The private field that holds a process row's priority badge image is named `ingPrio`, which looks like a typo. Every sibling field uses an `img` prefix (`imgIcon`, and the `Form1.imgPrio0`–`imgPrio5` images it is assigned from). The odd spelling makes the field hard to find by search and reads as a mistake to anyone maintaining the priority display code. Please give it a consistent name, including in the nearby comment. The priority handling, the menu check states and the badge drawing should behave exactly as they do now.

The row class keeps the current priority class in `prcPrio` and a private `System.Drawing.Image` called `ingPrio`. In the update block, a chain of `if` statements compares `prcPrio` against RealTime, High, AboveNormal, Normal, BelowNormal and Idle. The matching branch assigns the corresponding `Form1.imgPrio0` through `imgPrio5` to the field and checks the matching `miSet0`–`miSet5` menu item. The paint routine then draws that image at 6,6 with size 14×14. A comment there warns that the field is only set in update, so update must run before the first paint. The name `ingPrio` matches neither `imgIcon` nor the `Form1` images it copies, so it is almost certainly a slip of `img`.

I am renaming the field to `imgPrio`. That is the obvious choice given the `Form1.imgPrio*` naming. A shadowing worry doesn't apply: the `Form1` images are always written with their class prefix, so an instance field of the same short name does not clash. The field is private, so only this class should reference it. I will still search the project for `ingPrio` to confirm that nothing else, such as a designer file or reflection by name, uses it. The occurrences here are the declaration, six assignments (including the BelowNormal one where the brace sits on the same line), the `DrawImage` call and the comment. The comment must be updated too, or it will point at a name that no longer exists.

No behaviour changes. The same images are assigned under the same conditions, the drawing coordinates stay the same, and the existing assumption about update running before paint remains as it is. I am not restructuring that here. A build is the real check, because any missed reference fails to compile. Beyond that, a quick look should confirm that each priority class still shows its badge and menu check.